Callers read the progress outcome enum in PRIRONOR.DaVinci.Base.Progress under names it does not define, such as Successful, Cancelled, Failed and Aborted. They also need two outcomes it lacks: cleared and timed out. That code cannot build until these names resolve, and each must keep today's meaning.

Today the enum offers only Success, Canceled, Abort and Exception after whatever comes before them. Calling code expects more names than that. Most of those names describe outcomes the enum already has, so I make them aliases with the same value: Successful, ExecutionFinished and Result map to Success; Cancelled, CancelRequested, NotCompleted and StopExternal map to Canceled; Aborted and InvalidProcessControllerState map to Abort; Failed and ExecutionFailed map to Exception. Adding separate members would split one outcome across several values and break equality checks. Only cleared and timed out are truly new, so Cleared and TimedOut go directly after Exception. That way the existing members keep their numbers.

Every alias gets an explicit initializer, so none of them shifts the implicit numbering. Aliases have a cost, though. A switch that lists an alias and its target as separate cases will fail to compile, and ToString may return the alias name for a shared value. Code that logs or persists outcomes by name probably needs a look. The comment on StopExternal says a stop with a result still counts; how that is honoured is up to callers. Tests should check three things: each alias equals its target, Cleared and TimedOut differ from all earlier values, and the original values stay as they were.